The GalraRo dialogs still reference the old ExtendedComponentsA namespace for the numeric up-down control, along with ConfigForms and similar leftover imports. The control now belongs to the DrataVan.ExtendedComponents namespace. These forms need to build against it and stop depending on the retired namespaces.

This form imports ConfigForms and ExtendedComponentsA. It declares ud_NetNo as an ExtendedComponentsA.ExtNumericUpDown, whose summary says it is capped at 65535 in InitializeComponent, and it constructs the control with the same fully qualified name. Now that ExtNumericUpDown is in DrataVan.ExtendedComponents, both old usings have to go. ConfigForms probably is not needed here any more, though I'll confirm nothing in the file resolves through it. I'll add a single using for DrataVan.ExtendedComponents.

A using directive alone would cover the unqualified uses. The designer writes fully qualified names, though, so I'll rewrite the field declaration and the constructor call to DrataVan.ExtendedComponents.ExtNumericUpDown. That keeps the designer from regenerating stale names. The BeginInit cast and the rest of the layout code stay unchanged. Other GalraRo dialogs need the same switch, including the BBMD port, object rename, object ID and property value forms. Their stale imports, such as ExtendedComponentsB and SBACnetBuilder.Help, should be dropped too. The test is that the project compiles and this dialog still opens, with ud_NetNo behaving as before.